Inside our Windows Forms classes, every check or assignment against the empty NX tag written as Tag.Null does not refer to the NX null tag. These checks must reliably compare against the real NX null tag, or curve, group and selection handling can break.

Checks such as the guard at the top of UpdateFillCurve and the test of TheFirstCurveTag before attaching the source files use the bare expression Tag.Null. In a type position like "Dim x As Tag", Tag resolves to the imported NXOpen.Tag structure. In an expression inside a class that inherits from Form, the bare name Tag binds first to the inherited Control.Tag property, which is typed Object and is normally Nothing. So Tag.Null is probably a late-bound member lookup on Nothing. Depending on Option Strict, that either fails to compile or throws at runtime. The guard that is meant to skip a null group tag, or to skip attaching when the first curve tag is null, never does its job.

The narrowest fix is to write NXOpen.Tag.Null wherever the value is used in an expression. I leave the "As Tag" declarations alone, since those already resolve correctly. The same pattern runs through FormMain, FormAddNXOper, FormTransScaleCurve and FormCreateSolid_Hzk_And_Operation. That includes Tag.Null passed as an argument, such as the value given to CreateTransScale_B_Spline, so I update every expression-position use in those classes too. Tests should call UpdateFillCurve with a null group tag and confirm it exits without an exception. They should also check that a nonzero first curve tag still reaches SendSourceFileToCurveAttribute.